In the boat ring mode, the last checkpoint in the list never gets picked as the next ring, so one ring location is dead on every course. Every checkpoint, the last one included, should be eligible when rings spawn at the start of a race and when a new ring is queued after one is taken.

Everywhere a ring is chosen, the code calls UnityEngine.Random.Range(0, checkpoints.Length - 1). That happens in the start-of-race loop that calls ActivateCheckpointHost and in both places that call OnNewRingHost with a spawn time of ServerTimestamp plus timeBetweenRingSpawnMilliseconds. The integer overload of Range already excludes its upper bound, so subtracting one also drops the final index. I'm dropping the "- 1" at all three call sites rather than switching to some other helper. The integer overload already gives exactly the span of valid indices, 0 up to Length - 1 inclusive, so no extra clamping is needed.

One edge case: if checkpoints were empty, Range(0, 0) returns 0, which would index past the end. The old code had the same exposure with Range(0, -1), so this doesn't make things worse, but it's probably worth a look elsewhere. The start loop's odd "- 1 - 1" count I leave alone because it's not part of this bug. The test should run an endless race, set winAtNumOfPoints high enough that it never ends, collect about sixty rings in a row, and assert that index 3 shows up. On a four-ring course that is the last index, which the old code could never produce.